AI states that wait for a server reply subscribe a callback to a war event, such as OnParsedMoveAndFightCmd. If the state stops before the reply comes, that callback stays attached. It can later fire into a dead state or pile up across state switches. Stopping a state should leave no callback behind.

Right now, when AIStateMoveAndFight waits for the server, it builds a local action and adds it to warMgr.OnParsedMoveAndFightCmd. The action removes itself only when it fires. Stop() is empty, so if the AI manager switches states first, the handler stays on the war. A late response would then run logic for a state that is no longer active, and repeated enter/stop cycles would probably add stale handlers. The fix is to keep the action in a field and, in Stop(), detach it from _mgr.CurrentWar.OnParsedMoveAndFightCmd if it is set, then clear the field.

I'm doing the same in AIStateMove, AIStateFight and AIStateGiveup. AIStateEscape also records the war it subscribed to, and its callback clears those fields when it fires. One edge case: here the field is not cleared when the callback detaches itself. A later Stop() removes an already-removed delegate, which is a harmless no-op. Stop() also assumes _mgr.CurrentWar is the same war the handler was added to; whether CurrentWar can be null or change by then still needs a look. A test should stop the state while a reply is pending, then raise the event and check that nothing runs.